Copying a TestData record loses data whenever one of its parts is null. For example, a test run without the discharge option has no DischargeData, and a copy of it also comes back without JudgmentData, LcrcRangeData and GraphData. The copy should keep a missing part missing and still copy every other part. Otherwise code that works on copied records sees blank judgments, ranges or graph settings even though the source record has them.

Right now the TestData copy constructor builds each member in order inside a single try with an empty catch. Calling new List<T>(collection) on a null source throws, and so do the part copy constructors when given null. The first null part therefore ends the copy, and every member after it stays null. DischargeData is probably null for any test without the discharge option. Because it comes before JudgmentData, LcrcRangeData and GraphData, all three are lost. I could split the body into one try per member, but that still relies on exceptions for a case I expect to happen. An explicit null check per member says what I mean: a null part stays null, and a present part is copied as before. The lists stay shallow, so the PointData[] arrays are still shared with the source. I'm keeping the outer try/catch for anything really unexpected, and I'm updating the doc comment so it no longer says the members after a null part stay null.

The same problem exists one level down. JudgmentData's copy constructor throws on a null AreaLcRcValue or PulseJudgment list, so a non-null JudgmentData with one of those lists null would still be cut short. I'll give those two lists the same null handling. A null JudgmentData source can still throw there, but TestData now avoids passing one. A test should copy a TestData whose DischargeData is null and check that DischargeData stays null while JudgmentData, LcrcRangeData and GraphData come through. It should also check that the PointData arrays are still shared with the source.